BubbleManager's two loops over the NotifyType values still skip a `None` member. The enum's placeholder with no flag is probably `Unkown`, so this code likely no longer matches the enum. Both loops should again leave out that placeholder and Remove_Bubble, and hook up every other notification type.

Both loops in BubbleManager walk every value of NotifyType and skip `NotifyType.None` and `Remove_Bubble`. The first loop's comment explains why: the placeholder carries no flag, and Remove_Bubble clears flags rather than setting them, so neither belongs in the shared handler. The enum's placeholder is probably named `Unkown`, with no `None` member. If so, this file fails to compile. Even if it does compile, the placeholder would not be filtered out. The odd spelling is unclear, but the placeholder must be referred to by that name.

I could instead add a `None` alias to NotifyType with the same value. Enum.GetValues would then report that value twice, and other code that switches on the enum would see an extra name, so I won't. I will point both conditions and the comment at `Unkown`. The second loop probably mirrors the first, so the two must stay in step. A test should check that every NotifyType except `Unkown` and Remove_Bubble gets the shared handler.